The static-call tests that hunt for a token containing a plus sign each repeat the same login call twice: once to get an initial value and again inside the loop that retries until a '+' shows up. This happens for the refresh token after login, for the access token after the final password reset, and for the password-grant token. The duplicated calls are noisy and easy to let drift apart, for example by changing the password in one copy but not the other. I want each of these retry spots to state its request once, with test behaviour unchanged.

Today each of the three spots declares a variable with var from a first call to Account.LoginAsync or Identity.GetPWDAccessTokenAsync. It then runs a while loop that checks whether the token contains '+' and, if not, repeats exactly the same call. The point, per the comment, is that the server's tokens are base64, and a token with a plus in it has to reach the server unchanged. So the tests keep logging in until they get such a token. The logic is fine. The weakness is that the request literal, username and password appear twice at each site and must stay identical by hand.

The loop naturally runs at least once, so a do–while fits. I declare the variable first, assign it in the do body, and test the same condition afterwards. Because the variable is no longer initialised at declaration, var can't infer its type. I write it out as TokenResponseModel, which means importing IdentityServer.Client.Models.ResponseModels at the top of the file. That type should be what both LoginAsync and GetPWDAccessTokenAsync return, which I'll confirm before relying on it. The compiler's definite-assignment analysis accepts the later uses because the do body always runs before the condition and before anything after the loop.

I considered pulling the retry into a small helper taking a Func<Task<TokenResponseModel>>. That would remove the duplication further. But it adds an indirection across only three call sites, and the conditions differ (RefreshToken in two places, AccessToken in one). A do–while keeps each site readable in place and is the smallest change.

The behaviour stays the same: the first call still happens unconditionally, and the loop still runs until the chosen token holds a '+'. The null-forgiving operators on RefreshToken and AccessToken stay as they are, so a null token would still fail the same way. There is still no upper bound on retries, which I'm leaving as it was. No assertions change. Running these tests, J10_password_token and the account flow above it, should pass as before, which confirms the rewrite is equivalent.